The vault's item upgrade buttons have no handlers on the vault controller, so pressing upgrade, upgrade again or exit from the vault does nothing. These buttons should pass their action to the item upgrade window. The upgrade should be paid with the gem the player already picked, and exit should close the vault's upgrade window.

Today the vault controller has no method that the upgrade buttons can call. The upgrade logic already sits in the item upgrade window (ItemUpgrade). That window exposes StartUpgradeItem and UpgradeAgain, and its gems window tracks which gem is active. So I want thin forwarding methods on the controller and no copy of the upgrade logic. The button wiring probably passes a PaymentTypes value, so UpgradeItem has to accept one. The payment, though, comes from the gem made beforehand, so I ignore that argument and pass ItemUpgradeGemsWindow.ActiveGemType instead. The doc comment will say this so nobody later assumes the argument matters. Exit closes WindowIdentifiers.VaultItemUpgrade as a child window through WindowController.

Elsewhere, callers are moving to the visibleResourceBars and closeAllOtherChilds parameter names and to WindowIdentifiers. I use only the identifier here and leave the optional arguments at their defaults. A test should check three things: the active gem type reaches StartUpgradeItem whatever payment type the button passes, UpgradeAgain is forwarded, and exit closes the upgrade child window.